In the filter control, the flag passed to `ResetFilter` is stored in a field called `ban_thread`, and the parameter is called `i_status`. Neither name says what the flag means: it tells the filter whether it is being used in the multi-add view. Anyone reading or changing the filter code has to trace callers to understand it. The flag should have a self-explanatory name, with no change in behaviour.

Today `ResetFilter(bool i_status)` clears `flag_full_setting`, sets the enable box image index to 1, creates a fresh `ObjectFilter`, and copies the flag into the private field `ban_thread`. The only other use of that field in this file is when the details button opens a `FilterForm`; the field goes in as the last constructor argument after the full-order add/delete/fix data. "ban_thread" suggests something about threading, which misleads. The value really records whether the control sits in the multi-add view.

I rename both the field and the parameter to `isMultiAddView`. Since they now share a name, the assignment must go through `this.isMultiAddView`. I keep the doc comment text, updating only its param name. The field is private and the method is internal with an unchanged signature type, so callers compile as before. A named-argument call would still break, so I should grep for `i_status:`. `FilterForm`'s own parameter name probably deserves the same rename, but that is a separate file to check. Since this is a pure rename, the existing build plus a check that the form still receives the same boolean is enough.